In the intelligent parameter dialog code, several local names and parameters mislead readers. The two input-parsing helpers take parameters called str1 and str2. In one of them the value parsed from the second string is stored in a variable named targetNo, even though it is actually an operation id. The string returned by GetMonCtrlString, and the variable built from it in the grid update, is named with an "i" prefix that suggests an integer. Please rename these so each name matches what it holds. Behaviour must stay exactly the same. This is only to make the parsing and display logic easier to follow and maintain.

ParseInParamO takes two strings, str1 and str2. It parses str2 into a local called targetNo and switches on that. The comment above the switch states the mapping: op ids 1 to 8 map to 0 through 7, multiples of 16 from 16 to 224 map to 8, and anything else gives 0. It also notes that str1 is not read. So the value called targetNo is really the operation id, and the unused first argument is the target number. ParseInParamI parses str1 into ProcessTarget and str2 into targetNo. It switches on the target, and for target 5 it switches again on the op id. The same misnaming appears here, and ProcessTarget breaks from the local naming style.

The root problem is purely naming. The comments already describe the arguments as "target" and "op id", but the identifiers say str1, str2 and targetNo. Worse, in ParseInParamO the name targetNo actually holds the op id, the opposite of what the name says. I'll rename the parameters to strTargetNo and strOpeId in both helpers, so the two signatures line up positionally. The parsed locals become iTargetNo and iOpeId. I'll update the switch expressions and the comment that says the first argument is not read.

In GetMonCtrlString, the local that accumulates the display string is called iMonCtrl. Its name implies an integer, but it holds either a DispItem string or Param1.ToString(). The caller that fills mainGrid column 2 uses the same name for the returned value. I'll rename both to szMonCtrl, which matches the string prefix convention. Because these are locals, nothing outside the methods is affected.

I considered changing the parameter order or splitting ParseInParamO to drop the unused argument. Both would alter call sites and risk behaviour change, and the request is explicitly a rename only. Positional C# callers don't care about parameter names. A caller using named arguments such as str1: would break, though, so I still need to search the project for named-argument calls to these two methods.

The edge cases stay as they are. Int32.TryParse still writes 0 when parsing fails, so an unparseable op id still falls to the default. In ParseInParamO that result matches op id 1, since both give 0. The case-5 lookup for the control index is untouched. GetMonCtrlString still returns an empty string when no SigId in the combo list matches Param1, and it still stops at the first match. The String.Format in the grid update keeps the same argument order.

A test should check that the results do not change. For ParseInParamO, it should cover op ids 1, 8, 16, 224, an unlisted value and a non-numeric string, and show that the first argument has no effect. For ParseInParamI, it should cover targets 1 through 4, target 5 with op id 80 giving 4, and an unknown target. For GetMonCtrlString, it should cover the matched and unmatched SigId paths and the plain Param1 path. Compiling cleanly confirms no stray references to the old names remain.